When hotpoints are loaded and an entry hits a duplicate id, the method returns early, but the hotpoint view it just created is already in the tool's list of hotpoint views, unlike the views that were never created. The list should hold only views whose setup finished, so later code does not act on a half-initialised hotpoint.

Right now the loop creates a HotpointModelView, hides it, and adds it to modelToolViewModel.HotpointModelViews straight away. Only then does the rest of its setup run, including the color set from MColorCache by the item's Style. The comment there says a duplicate id returns from the whole method. So if a duplicate turns up in that later part, the view made for it is already listed even though its setup never finished. Anything that walks HotpointModelViews probably sees that leftover entry.

The simplest fix is to move the Add to the end of the per-item block, after the setup. That way a view is listed only once it is complete. I'd rather not remove the entry again on the return path. That means two places to keep in sync, and it misses any other exit I haven't spotted. The early return still drops the remaining points, and I'm leaving that as it is. A test should load a hotpoint list with a repeated id. It should check that HotpointModelViews holds only the views from before the duplicate, with no entry for the duplicate.